The boat speed label and the tide clock label under the minimap are built and positioned by two near-identical copies of the same code. Any tweak to how one label looks or where it sits has to be repeated by hand in the other, and the two can quietly drift apart. I want both labels to look and sit exactly as they do now, with their shared setup and placement maintained in one place.

Today TideClock.Make clones the minimap's m_biomeNameSmall under m_smallRoot, names it "Dalvavo_TideClock", drops its Animator, sets up the text and a top-right pivot, then calls Place. Place reads the small map image's world corners, takes the map's on-screen height as a unit, sizes the label and puts its top-right corner just under the map's bottom-right corner. BoatSpeed has its own copy of all of this with a different object name. Its Place also repeats the sizing and the default position, and only differs when TideClock.Shown is set, where it stacks itself under the clock. I'll make TideClock the owner of both steps and have BoatSpeed call into it.

The shared maker takes the object name and hands back the label through an out parameter. It sets the label to null and returns false while the minimap, its sample, m_smallRoot or m_mapImageSmall isn't ready, so BoatSpeed's existing retry on false still works. It must not place the label itself, since each caller positions its own. TideClock's private Make calls Place afterwards. The shared Place takes the label, sizes it, sets the default position, and returns the map's corners and the unit height. BoatSpeed then only overrides the position when the clock is showing, using corners[3] and the clock's bottom edge as it does now. Otherwise it keeps the default. A check should confirm both labels still appear, the boat speed alone sits under the map corner, and with the tide clock showing it stacks just below the clock.